There is no simple way to walk everything below a resource pool root in the order the tree shows it. Today each caller would have to write its own traversal and build paths relative to the root. There is also no shared way to ask whether a path lies inside the application's own repository folder, which sits below the program folder. Both are needed so that listings, exports and checks match what the user sees and treat bundled pools the same way everywhere.

Right now a root folder exposes its `Folders` and `Files`, and the only containment check is `ContainsDirectory` on a `BaseResourceFolder`. I want one static enumeration that returns (relative path, entry) pairs. Because `BaseResourceFile` now derives from `BaseResourceEntry`, files and folders can share that pair type. The walk should leave out the root itself and list each folder before its own files. Its subfolders follow in their stored order, and the walk goes depth first. A recursive iterator would nest one enumerator per level, so I use an explicit stack. I push the subfolders in reverse so that they pop in their original order. A null root yields nothing. Paths come from `Path.GetRelativePath` against `root.ResourcePath`, using `ResourcePath` for folders and `FilePath` for files.

For the repository check I return false when the path or the subdirectory name is blank. I use `Application.ApplicationStartupPath`, or `AppContext.BaseDirectory` when that is empty, then get the full path of the subdirectory under it. I don't compare string prefixes, because a sibling like "Repo2" would match. Instead I build a temporary folder with no parent and reuse `ContainsDirectory`, so the rules stay consistent. I still need to confirm that this constructor doesn't touch the disk. Tests should pin down the enumeration order and the relative paths, the null root case, and a sibling folder whose name shares the prefix.